On a fresh settings file, the e-mail setup wizard shows Hotmail.com as the provider but fills the SMTP server box with Gmail's server. These two fields disagree, so a new user sees a mismatched default. The server shown should belong to the provider shown.

The load code sets cboPortName.Text from AppIni, with "Hotmail.com" as the default. That can raise SelectedIndexChanged, which writes the server and port. Then the code overwrites ProtocolSTMP.Text and SMTPPortTx.Text with the stored values, so stored settings win. That order is deliberate and stays as it is. When the key is missing, though, the server falls back to "smtp.gmail.com", which is Gmail's host, while the provider default is Hotmail. The mismatch comes only from the default strings. I could drop the server default and let the combo's handler fill it in, but the comment says the stored values must win, so I keep the order.

The simplest fix is to make the server default "smtp-mail.outlook.com". That is probably what the combo handler writes for Hotmail.com, and I still need to check that handler to confirm it. I need to confirm 587 also matches what the handler sets. A test should open the wizard with a fresh ini and read the provider and server. It should then clear SelectedIndex and re-select the provider's index, and assert the server text is unchanged.